The balance-sheet valuation has two failures. It crashes when the PSV entry for the balance date exists but has no amount, and it should then treat the contribution as zero. It also fails to recognise an insurance reference date as falling on the balance date when the two dates align only once a year is added. Both produce wrong or missing figures in the valuation.

In the PSV part, I look up the entry in `steuerbilanzwerte.PsvGrundlage` whose `Termin_DateTime` belongs to the `Bilanztermin`. I then round `Betrag.Value * 0.1M` and multiply by 10. `Betrag` is nullable. An entry with a null amount gets past the null check on the entry and then throws at `.Value`. I extend the guard to require `Betrag.HasValue`. A missing amount then falls into the existing else branch that sets `psvBeitrag` to zero, the same as a missing entry. That fits how the code already treats absent data, so I add no new branch.

In the date check, both dates are moved into the year 2000 and compared with `IstExaktBilanztermin`. The reference date comes from `Hv.Beginn_DateTime`. When the balance date sits at the turn of the year, the day that matches is probably in the following year, so comparing only within 2000 misses it. I keep the existing comparison and add a second check with `versicherungsstichtag.AddYears(1)`. I still need to look at what `IstExaktBilanztermin` treats as exact. AddYears on Feb 29 moves to Feb 28, which is an edge case to watch. Tests should pin down a null `Betrag` giving a zero `psvBeitrag`, a reference date that matches only after the year is added, and that existing same-year matches still hold.